Entries in the transaction data model can now exist without an invoice, so their invoice reference is optional. The code that turns payments, adjustments, refunds and credits into the transaction list still expects a plain invoice id and no longer compiles against the optional reference. The transaction list has to build again and keep showing each payment, adjustment, refund and credit against the same invoice id as before.

TransactionItemManager flattens result.SelectMany(c => c.TransactionManagers) four times, once each for Payment, Adjustment, Refund and Credit (credits only when Credit.Type != default). Each pass builds a TransactionViewModel and copies c.InvoiceId straight across. Now that the entry's InvoiceId is nullable, that copy no longer compiles, because TransactionViewModel.InvoiceId stays non-nullable. I could make the view model's InvoiceId nullable too, but that would spread into every view and consumer that reads it, probably including grouping or links keyed by invoice. GetValueOrDefault would compile, but it would silently tie an orphan row to a made-up id of zero. So I read .Value in all four projections, and the view model and its consumers stay as they are.

The risk is that .Value throws InvalidOperationException when the id is null. None of the Where filters check InvoiceId; they only test that Payment, Adjustment, Refund or Credit is present, and for credits that Credit.Type is not default. So I need to look at whether any of these four kinds can actually be stored without an invoice. Credits seem the likeliest. If they can, that pass needs its own filter or separate handling before this is sound. Tests should check that each of the four transaction types still maps to the right invoice id, sign and date format, and should cover what happens when an entry with no invoice reaches this code.